In GameClock, the local variable holding the character fetched from Database.GetCharacter is named characterData. That reads like the static data type rather than the persisted, mutable save record that gets its energy reduced and written back. Rename it so readers see it is the saved character, with no change in behaviour.

When a character enters a game for the first time (not yet in _EnteredGames), the method fetches the character with Database.GetCharacter and reads the selected stage as StageData. It subtracts RequiredEnergy from Energy, clamps the result at zero, then calls Database.SetCharacter and Database.SaveGame. The local is called characterData, right next to stageData. stageData is a definition, but the character object is the player's saved record and the thing being mutated and persisted. Calling it savedCharacter makes that difference obvious at the call site. I am renaming rather than introducing a new type or wrapper because nothing about the logic is wrong.

The change is purely local, so every use in this block has to switch over: the subtraction, the zero check, the clamp and the SetCharacter call. Otherwise it won't compile. Nothing outside the method should reference the local. Behaviour stays identical, so existing expectations hold: energy drops by RequiredEnergy, clamps to zero, and the cost applies only once per character.